The code that talks to Subiekt's goods manager is full of redundant casts and conversions. Results of the goods lookups are cast to Towar, identifiers are cast to int, and references are re-stringified. This noise obscures intent. I want it cleaned up without changing behaviour.

Right now the photo-loading path does two things: it calls TwManager.WczytajTowarWg with linkTw.Reference and gtaTowarWgSymbolu, and it applies "as InsERT.Towar" to the result. The two save paths call Zapisz and then assign "(int)twTemp.Identyfikator" to Symbol. Elsewhere the lookup code calls preProduct.Reference.ToString(), and the product loader casts TwManager.Wczytaj to Towar. The casts are probably redundant because the lookup calls already return Towar, Identyfikator is already an int, and Reference is already a string. The code should be checked against the interop signatures before the casts are dropped. The "as" is also risky: if the returned type ever differed, it would silently hand back null, and the failure would show up later inside the foreach over Zdjecia.

I'll drop the casts and the ToString in all these places together so the style stays consistent, and let the compiler confirm the types. Error handling is unchanged. A symbol with no matching record still throws into the existing catch, which logs it and, in the lookup code, returns -1. Tests should confirm three things: loading by symbol still gets the photos, Symbol still gets the saved identifier, and an unknown symbol still ends up in the error path.